The launcher's helper that runs an external process and collects its output sometimes returns incomplete or garbled text. The last lines of stdout or stderr are missing, or lines interleave badly. Callers need the full combined output every time the process finishes within its timeout.

Right now the helper starts the process and hooks both OutputDataReceived and ErrorDataReceived, which append trimmed lines to one StringBuilder called result. It then calls WaitForExit(20000) and returns result.ToString(). That causes two problems. The two handlers run on separate threads and write to the same StringBuilder with no synchronization, and StringBuilder is not thread-safe. Also, the timed WaitForExit can return once the process has exited but before the async readers have delivered the final lines, so the tail of the output is lost.

I'll put a lock on result in each handler. If the timed wait returns true, I'll call the parameterless WaitForExit(), which waits for the redirected streams to drain. I don't call it unconditionally, because a hung process would then block forever and the 20-second limit would be pointless. On timeout, output stays partial. After that I call Close to release the handle. A test should check that the last line of a process that exits quickly is always captured.